Some shipped level files may give colour weights in ColorPercents that add up to more than the range a new piece's colour is rolled over. Weights past that range are never drawn, so a goal needing that colour can't be met. I want a check that fails when any shipped level has this problem.

A new piece's colour is rolled over LevelSettings.SumOfDefaultColors, and the roll walks through each level's ColorPercents. If a level's weights add up to more than that sum, the trailing colours sit past the top of the roll and never appear. A goal asking for one of them then can't be completed. Nothing currently guards the shipped data, so a level edit can break a level without anyone noticing. I don't want to change the roll itself, such as normalising to the actual sum, because the roll's behaviour is the reference. The level data is what has to fit it.

I'll add a fact to BoardTests that reads every file under Resources/LevelsBase next to the test binaries. It parses each file with Newtonsoft's JObject, takes LvlSettings.ColorPercents as an int array, and asserts that the sum is at most SumOfDefaultColors. The file path is passed as the assertion message so a failure names the bad level. The files probably need to be copied to the output directory, and that still needs a look.